When a transaction detail is built from a base item, deciding whether that item is a case bond or a case holding account relies on comparing class-name strings. It should use the object's real runtime type instead, so subclasses and renamed classes are recognised and the cast that follows cannot fail.

Right now the method decides what pcBaseItem is by calling IsA with cCaseBond.FENRIZABaseClassName, and then IsA with cCaseHoldingAccount.FENRIZABaseClassName. It then DirectCasts to the matching class. That check is a string-based class-name test. Whether it really matches the CLR type depends on how IsA and each FENRIZABaseClassName are kept up to date, which I'd want to check elsewhere. If they ever disagree, the DirectCast throws, or an item gets sent down the wrong branch. Switching both tests to TypeOf ... Is ties the branch to the same type the cast needs. It also picks up subclasses.

The Select Case True/Else structure stays as it is. So does the fallthrough where an item that is neither type leaves the fields unset and CaseBondID ends up -1, as the comment says. A null pcBaseItem now evaluates to False rather than throwing on the IsA call, so it falls into that unset path. Other callers of IsA with these class names probably deserve the same look. Tests should cover a bond, a holding account, a subclass of each, and an unrelated base item giving CaseBondID -1.